The battle skill code no longer builds because several hit-effect and position calls fail to compile against the current helper signatures. In this file the skill-object hit-effect call for the volley needs to compile again, without changing which effect appears, where, or at what angle.

The hit loop computes the effect position as the midpoint between the receiver's nowpos2 and the bullet position, then passes the angle from BulletManager.GetBulletAnimeAngle(hitcnt) straight into _SetSkillObjectHitEffect, whose angle parameter expects a float. That value is probably of a wider numeric type that C# will not narrow implicitly, so the call fails to compile. The sibling call sites already cast the same lookup with (float), so I follow that pattern instead of altering GetBulletAnimeAngle's return type, which would ripple through every caller.

This call already supplies the trailing Vector2 argument (Vector2.zero), so unlike the other skills it needs no new position argument; only the cast is missing. I leave the hitcnt index lookup exactly as it is, since this is purely a type fix. A test or compile check should confirm the file builds and that the angle handed to the effect equals the looked-up value for the same hitcnt.